The local variable in the curve-plotting method of the VNG view is named `points0`. The name suggests a first series or an index, not the converted list of graph points it actually holds. Rename it to something descriptive so readers understand the code, without changing behaviour.

When `points` is non-null and non-empty, the method projects each point into a `Seldavex.WpfGraph.GraphPoint`. Speed goes on the x axis. The y value is gain index 0 of the left or right eye, depending on `side`. The resulting list goes to `AddCurve` with the given color. The list is stored in `points0`, which reads like "the zeroth set of points" or a partner of `points`. The "0" really comes from the `[0]` gain index used inside the lambda. That confuses anyone wondering whether other series exist. I'm naming it `graphPoints`, since it holds the `GraphPoint` values handed to `AddCurve`.

This is a pure rename inside one local scope, so nothing else in the file or project needs to change. The projection stays as it is, including the reliance on each point having at least one gain, which the existing comment documents. No new test is needed. Existing behaviour, the same curve plotted for each `side`, should simply stay green.